In the ambience code, the local variable that holds the scene's AudioListener is named `cam`. That suggests a Camera, but it is not always one. Both the per-frame mix update and the bird-call routine use this name. A reader could wrongly assume the indoor check, the shore distance and the bird placement follow the camera rather than the listener. Rename the variable to say what it actually holds, without changing any behaviour, so the code is easier to read and maintain.

Two places look up the listener with FindAnyObjectByType<AudioListener>() and store the result in a local called `cam`. The first is the mix update. It uses the listener's position as `lp`, moves `indoor` toward 1 or 0 depending on IndoorZone.Contains(lp), and gates the surf lookup through ShoreField.TryNearest on the same null check. The second is PlayBird. It returns early if there is no listener, then places a "chirp" 8 to 22 units out horizontally and 3 to 8 up from the listener's position. Everything is measured from the AudioListener's transform, so calling it `cam` is misleading. The listener can sit on the player or some other object and not on the camera.

I'm renaming the local to `listener` in both methods and leaving everything else as it is. I considered querying Camera.main instead so the name would be accurate. That would change behaviour: positional audio should be measured from what actually hears it. The lookup, the null guards, the Vector3.zero fallback, the MoveTowards rate and the bird offsets all stay identical.

The variable is local in both methods, so nothing outside them depends on the name. I need to change every use, including the null checks in the indoor and surf conditions, or the code won't compile. No test needs to change for a pure rename. The one thing a check should confirm is that indoor attenuation, surf volume and bird placement still follow the AudioListener's position.